The weapon tests (thrown and boomeranging swords, gun shots and shield reflection, shield pieces and the weapon table, kicks, healers and armour, pad rumble, a gun fighter's death) each rebuild the same deathmatch by hand: health setting, master game, two fighters, a first frame. Several also assert internal flags and animator or audio state rather than what the fight does. They are long, drift apart, and break when internals move. I want the same behaviours covered with one shared set-up and assertions on observable outcomes: velocities, tints, damage counts, active objects and tags.

Today almost every fact in WeaponTests opens the same way. It sets "healthdeathmatch", calls FighterTests.Mastergame, spawns player 1 with id 4 at x 0 and player 2 with id 5 at some x, then calls Frame.Step. Only three things vary: the health value (20 or 2), player 2's x (3 or 1), and, in the rumble test, player 2's id (0, for gamepad 0). A small instance helper can take those three, keep the gamechooser in a field, and return both fighters as a tuple. That removes the copy-paste, and it also evens out an inconsistency. A couple of tests (the healer one, the gun-fighter death) skip or move the first Step relative to their other set-up. Having every fight start after one frame is the more honest baseline.

Throw now takes the master and an aim key, but every caller passes D, and the thrown sword is the only entry in thrownepee. With master stored on the instance, Throw can hold D itself and return thrownepee[0]'s transform, which is enough for Velocity, tag and GetComponent. Once the Transform is the common currency, the GameObject overloads of Col and Velocity go away. Callers write Col(x.transform), and the one place that needs a GameObject, Frame.Send in the settling-sword test, passes thrown.gameObject. The System.Collections.Generic import then has no use.

Kick gets the fighter instead of a pre-fetched hitbox, and finds the hitbox itself as the first kickplyer among its children, inactive ones included. The J18 test currently looks it up through kickscript. The hitbox lookup should go through kickplyer, and keeping it inside Kick means only one place knows how to find it.

On assertions, I drop the ones that pin internals or presentation: swordscript.revient, the swordscript being gone after the wall hit, the attacker's stunt flag, the "paryshield" animator bool, the healer's sfx playing, the bomb's explosion particles playing, shieldexist a frame after the burst, the served weapon's Animation playing, shot.playerparent, and player 2's deathcount of 1 right after the first shot. Each behaviour is still visible through something a player would notice. The sword reverses to -50, the pushback lowers the attacker's speed, the parry ends via shieldy.parad, the healer's collider disables and the tint returns, the bomb disappears and damage reaches 3, and the reflected shot changes tag and direction. The bomb set-up gets simpler too: one particle system can serve explosion, explosion2 and shards, since nothing checks which one plays. The healer object is always named "healer", because the name plays no part.

Edge cases to keep in mind: Two must run Mastergame after the per-test PlayerPrefs, such as boomerang, weapon table, shield reflect and gun choice, are set. Those tests therefore keep their SetInt calls before calling it. The rumble test must clear the pad record before spawning, because spawning on gamepad 0 is exactly what it checks. The reserve sword for respawnsword can be created straight onto its field and deactivated there. In the gun-fighter test, the shield pieces are now collected after the first frame, and the inactive flag still catches any that are hidden.

The facts keep their names and their order of steps. They should still pin the velocities (50 out, -50 back, 6 and -6 for shots, vx/100 + 2 for the kick, 0,50 for the popped sword), the deathcount progression 2 then 3 for bash and bomb, the Red and Blue tints, the rumble levels, and an empty Frame.errors at the end of each.